Two bugs in TargetWalker need fixing. When the car snaps to a control point at the start of a section, the movement lerp and distance still start from where the car was before the snap, so the car jumps visibly. Also, the floating cash text's GameObject is never destroyed after it fades, so those objects build up in the scene.

At the start of each section the code resets m_time and records thisCar.position and rotation as m_lastStartPoint and m_lastStartRotation. In one branch it then moves the body onto a control point with physicBody.MovePosition. m_lastStartPoint still holds the position from before that move. The lerp and the distance calculation then measure from a spot the car has already left, which causes a jump. MovePosition on a Rigidbody2D applies on the next physics step, so reading the position back right away would probably still give the old value. That is why I set m_lastStartPoint to point.position at the point where the snap happens. The comment should also say that a section starts from the control point after a snap. The start rotation stays as recorded.

Separately, the cash text fade's OnComplete calls Destroy(newCashtext). That destroys only the component and leaves the GameObject in the scene. It needs to be Destroy(newCashtext.gameObject). A test should check two things: after a snap, the first lerp step begins at the control point, and the cash text objects are gone once the fade finishes.